Migrating jobs with the MFT utility produces wrong or failed results in three ways. Jobs marked encrypted come out set to compress, and jobs marked compressed come out set to encrypt. A job whose schedule can't be matched to an existing schedule crashes the migration instead of being logged and skipped. When an FTP storage account already exists, the migrated job is left pointing at no target agent instead of reusing that account. Migrated jobs should keep their encryption and compression settings, survive a missing schedule with a log message, and link to the matching existing FTP account.

In the block that turns the legacy BcFlags into RuleSetFlags on targetRelRoot, the two conditions have their bodies swapped. isEncrypted sets compressFiles and isCompressed sets encryptFiles. The right fix is to put each body back under its own condition, not to relabel the enum values. Other code probably reads those RuleSetFlags with their plain meaning. A test should migrate a definition with only isEncrypted set, then one with only isCompressed set, and check that exactly the matching flag appears.

Further down, existingSchedule.ScheduleId is read inside the TryGetValue lookup on m_DesktopFoldersFromSchedules, but existingSchedule can be null when no schedule was found. That throws before the code can reach the fallback branch that logs "Failed to find DesktopFolder". The log call in that branch has the same problem, because it also reads existingSchedule.ScheduleId. I'll add a null check before the lookup, so a missing schedule falls through to the log branch. I'll also change the message to use oldJobDef.ScheduleId, which is the id we were trying to resolve and is there whether or not a schedule matched. A test should feed in a job definition whose schedule is missing and expect a log entry, not an exception.

In the FTP storage account code, when no existing account matches, a clone is added to m_MigratedServers under ConvertV9RootPaths_NextStorageAcctId. When an existing account does match, nothing is assigned, so targetAgent is never set to that account. I need an else branch that sets targetAgent to existingFtpStorageAct. I should check how targetAgent is used afterwards, and that the new-account path already sets it somewhere near the clone. A test should migrate two jobs that share one FTP server and check that both point to the same storage account.